The P273_2 game manager checks for a tutorial status name of its own, while other game managers each use different status names for the same idea. Tutorial detection should use one shared tutorial status. Then the tutorial question, the highlights and the step advance behave the same as in the other games.

Right now GameManager_P273_2 compares GetCurrentGameStatus() against GameStatus.TUTORIAL_PLAY_GAME in three places. GetCurrentQuestion uses it to return a hand-built ResponseQuestion_P273 during the tutorial. The setup near where timer is set to 25 uses it to turn on highlight1 and highlight2. GoToNextTutorialStep uses it to walk tutorialStepObjectList. The other managers use their own names for the same check, such as Tutorial, PlayingTutorial, TutorialPlaying, SHOW_TUTORIAL and DUMMY_DATA. So whatever sets the status has to know each game's private spelling. I am moving all of them to a single GameStatus.TUTORIAL value. I could instead keep per-game aliases, but that keeps the same split in place.

All three checks in this file must change together. If one is missed, the highlights could appear while the question still comes from the normal path, or the other way round. TUTORIAL_PLAY_GAME is probably now unused. I still need to search for anything else that sets or reads it before it goes. A test should set the status to TUTORIAL and check three things: the tutorial question comes back, both highlights are active, and the tutorial step objects are processed. It should also check that none of this happens under any other status.